In the report service, a device whose high or low temperature alarm limit is an empty string breaks the over-temperature check, even though a null limit is already ignored. A blank limit should mean "no limit on that side", the same as null, in every report.

In `case 1` of this switch, each temperature limit is compared only when `_device.AlarmHighTemperatureLimit` or `AlarmLowTemperatureLimit` is not null. An empty string passes that guard and reaches `Convert.ToDouble`, which throws a `FormatException` on "". A cleared limit therefore fails the evaluation instead of being skipped. Switching the guard to `string.IsNullOrEmpty` gives empty the same meaning null already has. That side's flag (`ifgtb` or `ifgtc`) then keeps its default, so `ifgt` depends only on the other limit. I'll leave the A3/A4 branches alone and update the comment to say "null or empty".

Several sibling report classes evaluate the same condition. Some guard only against null. Others convert both limits unconditionally, where a null limit turns into 0 and an empty one throws. Those need the same per-side guard folded into the expression so every report agrees. Tests should check that an empty high limit, with the reading inside the low limit, returns false without throwing. They should do the same for an empty low limit and for null. They should also confirm that two real limits still flag readings outside them.